The test that checks the initial database migration fails on Mono. It asks the migrator for the script, and the migrator has to list the types of a WPF assembly, which Mono cannot do. The test should still confirm that the initial migration creates the UsersLandeno table with its columns, and it should pass on Mono.

Right now the test opens a LandenoContext, takes the IMigrator service and calls GenerateScript(). It then checks the script for "CREATE TABLE [UsersLandeno]" and for the migration id "20200101000000_InitialCreate". The migrator finds migrations by reflecting over the assembly. On Mono the type listing for a WPF assembly fails, so the test breaks before it checks any SQL. Catching the error or filtering assemblies would not help, because the discovery step itself is what fails. So I avoid discovery: I create InitialCreate from Landeno.EFCore.Migrations directly and give its UpOperations to the context's IMigrationsSqlGenerator.

Generating SQL this way leaves out the migrations-history insert, so the assertion on the migration id has to go. In its place I check the generated DDL itself. I expect exactly one command, and I use Single() so a change in that count shows up. The command must contain "CREATE TABLE [UsersLandeno]" and the "[LoginName]" column. LoginName is probably the column that LandenoProfil maps to.